Several data-access and list-form methods create objects and variables that are never used. A DataSet is built only to be replaced by the query result right away, and some fields and locals are dead. Tidy these so the code reads plainly, keeping its behaviour.

The check method in this DAL class builds a new DataSet into rs. On the next statement it replaces it with the result of oCn.RunProcReturn for h_p_Kf_ICStockBill_CheckKF. The first allocation does nothing but create garbage and suggests rs might be non-null before the call. I want to declare rs at the point where it is assigned from RunProcReturn. The null and empty-row guard after it stays as it is, so a null return or zero rows still returns false and leaves sReturn alone. I won't touch the string-built SQL here, because that is a separate concern.

The same pattern exists in the relation-loading DAL method, so I'll fix it there too. I'll also clean up the list form: the unused HNumberCol, sqlstr2, ch and the redundant Convert.ToChar calls. sqlstr2 is always empty, so dropping it from the concatenation leaves the SQL text as before. A test should confirm the check still returns false on an empty result and reads the flag and message from the first row.